The results-report code that writes the computed values and per-member data into the results text box is hard to read and maintain. Many statements copy the box's current text into a throwaway numbered string variable and then append to that copy. The radians-to-degrees conversion uses a long hard-coded literal for pi and redundant casts. Each loop pass also builds a fresh member object only to overwrite it at once. I want this code tidied so the report reads as plain appends. The report's text and the values it shows must stay exactly as they are now.

Right now the report builder appends line after line to GlavniObrazac.rezultatiObrazac.txtRezultatiProracuna.Text. Some appends follow a two-step pattern: the current Text is read into a local string with a numbered name (text17, text19, text21 and so on up to text37), and the next statement assigns that local plus the new fragment back to Text. Other appends in the same method concatenate Text directly. Nothing else reads those locals, so they are pure noise. I want every line to follow the direct form that most of the method already uses.

Inside the do/while loop over nizStapova, this.stap is first set to new Stap() and then on the very next line to nizStapova[redniBroj] as Stap. The first allocation is thrown away at once, so I'll drop it. One point is worth a thought. If the `as` cast yields null, the outcome is a null reference on the following stap.Xi access either way, because the overwrite already discards the new object. Removing the allocation changes nothing in that case. Whether Stap's constructor has side effects worth keeping still needs a look, but a constructor called only to be overwritten probably isn't relied on for that.

The degrees line divides by 3.1415926535897931 and wraps the expression in a (double) cast with extra parentheses. That literal is the same double value as Math.PI, and Math is already used in this file (Math.Abs), so switching to Math.PI keeps the numeric result the same and states the intent clearly. The cast adds nothing because the expression is already double. I'll keep the order of operations (multiply by 180.0, then divide) so the rounding matches the current output. The (int) cast on redniBroj + 1 is also redundant, since that sum is already an int and Convert.ToString picks the same int overload.

I considered going further and building the whole report in a StringBuilder, then assigning Text once. That would be cleaner and cheaper than re-reading and re-setting the TextBox on every line. It also changes when the control updates and touches the part of the method above and below these lines, which is more than this cleanup aims at. For now I'll keep the one-assignment-per-line structure and only remove the indirection, so the result is easy to check against the present behaviour. The StringBuilder version can follow later.

For edge cases, the loop guard `0 < nizStapova.Count` and the `redniBroj < nizStapova.Count` condition stay as they are, so an empty member list still prints only the header and the Ic line. The comments about Ic coming from the static Stap.mIc, about numbering members from 1, and about Lx and Ly being printed as absolute values all still describe the code afterwards, so they remain. No other file needs to change, since only locals and an expression form inside this method are affected.

A test should pin down that the full report text is unchanged for a representative set of members. That means the degrees value for a known Alfa, the "Stap broj" numbering starting at 1, and the Lx and Ly lines for a member running in the negative direction. An empty list should give just the header lines. Comparing the report string from before and after for the same input is the simplest guard.